The time synchronisation routine has three problems. When the clock is at second 59, the "one second ahead" adjustment produces a seconds value that is not valid packed decimal and never carries into the minute. The year is taken from the year text box even when syncing to the PC clock, so a blank or odd entry breaks or corrupts a PC-time sync. And if any step throws, the Synchronize button and the reading timer stay disabled until the app restarts. Syncing should write valid time at every second, and the UI should always recover.

TimeSynchronize disables BtSynchronize and ReadingTimer so periodic reads don't interleave with the register writes. It re-enables them only as its last two statements. Anything that throws in between leaves the form with a dead button and no live readings. Convert.ToInt16 on non-numeric text throws, and so might a register write. I'll wrap the whole body in try/finally, with the re-enabling in the finally. I'm not adding a catch: the exception still propagates as before, and whatever handles it upstream still sees it. The only goal is that the controls come back on.

The PC-time branch packs minutes and seconds as decimal nibbles, then adds 1 to the units-of-seconds nibble. At second 59 that gives 0x50 plus 10, which is 0x5A. That is not a decimal digit, and the minute is not advanced. It also calls DateTime.Now separately for each nibble, so the minute and second can come from different instants if a second boundary falls in between. I'll take one snapshot, DateTime.Now.AddSeconds(1), and pack every nibble from it. DateTime then handles the carry from 59 seconds into the next minute, and 12:34:56 still packs as 0x3457. At minute 59 second 59, the minutes/seconds register becomes 0x0000, which is correct, but the hour rolls over too. I still need to look at whether the hour and date registers written later read their own DateTime.Now. If they do, they could disagree with this snapshot at an hour boundary.

In the same branch, the year is taken from TbSynchronizeYear even though everything else comes from the PC clock. That is inconsistent, and it makes a PC sync throw on bad text. I'll use DateTime.Now.Year, keeping the two-digit packed encoding where 2024 gives 0x24.

The typed-time branch has the same +1-on-the-nibble bug. The suggestive fix is to copy the PC branch and do the carry by hand. A TimeSpan built from the typed minutes and typed seconds plus one normalises for me instead: 59 seconds plus one becomes the next minute with 0 seconds. I then pack from its Minutes and Seconds. Some edges remain. A typed minute of 59 with second 59 becomes 60 minutes, which TimeSpan reports as one hour and zero minutes. The minute wraps to 00, but that carry does not reach the hour the user typed. Typed seconds above 59 are now folded into the minutes rather than producing garbage nibbles. Negative input would give negative components and odd nibbles, as before, so input validation stays a separate concern. Non-numeric text still throws from Convert.ToInt16, and the finally now covers that case.

Because I'm only wrapping the existing body, I'll leave the inner indentation alone so the actual logic changes stay easy to review. The comments describing the +1 adjustment and the year source need rewording to match the new behaviour.

Tests should pin down several cases. 12:34:56 packs to 0x3457 in both branches. A time at second 59 packs to the next minute with seconds 00, with no 0x5A-style nibble. The year register comes from the PC clock regardless of the text box. Non-numeric typed minutes still raise an exception, but BtSynchronize and ReadingTimer end up enabled afterwards.